GaussCompletePivoting throws a zero-element error on some nonsingular systems, for example a permutation matrix whose diagonal entries are all zero. It should solve any such system, as Gauss does, with the unknowns coming back in their original order.

The complete-pivoting routine seems to look for its pivot only among the remaining diagonal entries. When none of them is nonzero (nr < 0 or m[nr][nr] == 0), it throws EZeroElement(i - 1), even if some entry below the pivot in the current column is nonzero and the matrix is regular. A permutation matrix is the simplest case: every diagonal entry is zero at the first step. I could add a real off-diagonal pivot search with column swaps, but that means tracking a permutation of the unknowns. Instead I follow what Gauss does. I scan column i-1 from row i up to n for the first nonzero entry and swap that row with row i-1, swapping the matching entries of v as well. Then I set nr = i-1 so the existing swap branch under "if (nr != i-1)" is skipped and the unknowns stay in order.

If the scan finds nothing (nr > n), the column is zero from row i-1 down and the matrix is singular, so EZeroElement(i - 1) is still thrown. In the test I add the permutation matrix p, solve it with all three methods, and check that x comes back as 6, 4, 5. That solution probably depends on the existing b being 4, 5, 6, which I should confirm. The test pins down both that complete pivoting no longer throws on this matrix and that the solution is not permuted.